Two problems in this UI component. When the window is hidden, or is already fully on a screen, OnVisibleChanged returns early and never calls the base handler, so VisibleChanged subscribers and the framework's own handling are silently skipped. Separately, resetting callout modes crashes when the formatting tool strip's drawings include something other than a callout box. Both paths should behave correctly.

OnVisibleChanged currently bails out in two places before reaching the base call. The first is when Visible is false, and the comment there even says the base handler is skipped. The second is inside the screen loop, when a screen's Bounds already contains the window rectangle. In both cases base.OnVisibleChanged(e) never runs, so the VisibleChanged event probably never fires for those transitions. I want to keep the early returns, since nothing should be repositioned in those cases. I'll call the base handler just before each return rather than restructure the method. I'll also update the comment so it says the base handler still runs. I need to check that the normal path still reaches the base call exactly once, so it isn't doubled.

In the callout sync, the foreach over m_ShapeFormattingToolStrip.GraphicDrawings is typed as ICalloutBox. That makes C# insert a cast that throws InvalidCastException for any drawing that isn't a callout. Instead I'll iterate as IGraphicDrawing, use as ICalloutBox, and skip the nulls. Tests should check that VisibleChanged is raised on hide and on an on-screen show, and that a mixed selection resets callouts to NonHotspot without throwing.